The private helper in the Consent script that stores the player's privacy choice is named setContentValue. That is a typo for "consent", and it makes the code misleading to read. The wanted outcome is a helper whose name matches what it does, with no change in behaviour.

The private method setContentValue takes an int status and writes it to PlayerPrefs under the "ConsentValue" key. ConsentAccepted calls it with PrivacyStatus.ACCEPTED, and ConsentDeclined calls it with PrivacyStatus.NOT_ACCEPTED. Both then deactivate the game object. The name says "Content" where everything around it says consent, so it reads like a different concept. I am renaming it to setConsentValue. This belongs with other naming cleanups in the project, such as rewardedAdCompleted2 and the misleading names in the gameplay handler.

The method is private, so the only callers should be inside this class. Those are the two consent handlers, and both need updating. I'll still search the project for the old name in case something reaches it by string, such as a SendMessage call. The PlayerPrefs key "ConsentValue" stays as it is, so stored preferences keep working. A test should check that accepting or declining still writes the matching PrivacyStatus value under that key.